The platform-detection helper's two flags have unreadable names, so every check for a Mac or Windows host reads as noise. At each call site it is hard to tell which platform a branch handles. The request is to give those two flags clear, self-describing names and to update every place that uses them, with no change in behaviour.

Across the desktop UI, platform-specific layout and behaviour branch on two static booleans of the `____x__xxxxxxx__xxxx_` class. One is true on macOS and the other on Windows. Both have opaque names. In this export dialog the Mac flag decides the order in which `exportButton` and `cancelButton` are packed into `buttonBox`. It also decides whether an encoded prefix is joined to the exporter's extension before it goes into `extensions`. Reading these conditions means remembering which unclear identifier means which OS. That slows down review and invites mistakes.

I am renaming the Mac flag to `IsMac` and the Windows flag to `IsWindows`. This is a rename only: every use stays a plain property read with the same polarity, including negated checks and compound checks with the OS version. I am not adding wrapper helpers, because direct renamed reads keep each call site obvious. The rename has to cover every file that refers to either flag, including fully qualified references through the `WelreLio._____x__x__x__xxx_______` namespace, or the build breaks. A test only needs to confirm that the project compiles and that button order and extension handling still follow the same branches.